When the MSSQL parser handles the global form of DEALLOCATE (e.g. DEALLOCATE GLOBAL cursor_name), the cursor name ends up in a different slot of the resulting object name than in the plain form. Callers reading the name, such as formatters and analyzers, get null or a misplaced value for global cursors. Both forms should produce an identically shaped object name, differing only in the global flag.

In the parser action for case 443, the global deallocate, the node is built from `nf.createObjectName(null, yyv[yysp - 0].yyTSourceToken, null)`. That puts the cursor name token in the middle argument. Rule 442 right above it passes the same token as the third, last argument. The current comment even admits this gives a differently shaped name. Code that asks the object name for its final part probably sees nothing for global cursors and something for non-global ones. That is the bug. Being global is already recorded by `setGlobal(true)` on the `TMssqlDeallocateSqlNode`, so the name's shape does not need to carry that information.

The fix is to pass the token as the last argument, matching 442. I'll update the comment so it no longer describes the old, mismatched shape. The start and end tokens, and the global flag, stay as they are. Any downstream code that relied on the middle slot for global deallocates still needs a look. A test should parse both DEALLOCATE c and DEALLOCATE GLOBAL c. It should assert that the object name's parts match. It should also assert that only the global statement reports global as true.